The module's Load and Unload methods keep a long hand-written list of feature hooks, and it has drifted out of step. DeathRedirectController, for example, appears to be loaded with no matching unload, and every new entity means editing two places that are easy to get wrong. After a reload or unload, a hook can be left attached or attached twice, so a feature may fire twice or keep running when it shouldn't. Each feature's hooks should be set up and torn down in pairs, with the module list kept short. FA_OnThrow should also sit in the mod's namespace.

Right now the module calls Load on a set of feature classes: DeathRedirectController, ChronoHelperGravityToFlagController, SoundWave, SoundWaveCollider, TaikoDrum, FlagCustomCoreMessage and DontLoseSeedsUnderwaterController, among others. Unload is supposed to mirror that list. Near the matching spot in Unload I can't find a DeathRedirectController.Unload, so at least one hook is probably left attached after an unload. A reload would then add a second copy. The root cause is that the pairing rests on someone keeping two lists in sync by hand.

I'll take these features out of the module's explicit lists. Their hook setup and teardown should live with the feature, or go through one shared path, so each Load always has its Unload. I'd rather do that than patch the one missing Unload line, because patching leaves the same trap for the next entity. The remaining entries, like TrafficLight, BallAndChain, MagicState and StarfallCoveJankController, stay as they are for now.

FA_OnThrow moves into the Celeste.Mod.SantasGifts25 namespace. The call therefore drops the global:: prefix. OnJump_Hooks follows the same shape: it attaches a hook to Player.Jump in Load, removes it in Unload, and resets an activator's _ignoreNextJump flag instead of firing it. I'm also adding a small helper that disposes an ILHook and nulls the field, so teardown can safely run twice.

Whatever now loads the removed classes still needs a look. If nothing does, those features silently stop working. A test should check three things. Each of these features still responds after the mod loads. Unloading removes every hook. A load, unload, load cycle fires a jump or throw activator exactly once per event.